When the camera's rotation is locked, the stored pre-flying rotation gets corrupted each frame. It should keep its pitch and take the player's current yaw, so that the camera swings in behind the direction the player faces and stays there instead of drifting.

In the locked branch of CameraFollow, followTarget eases toward the target at a rate of 4. Then preFlyingRotation is rebuilt from its own euler angles. Those angles are first multiplied by Mathf.Deg2Rad, so they turn into radians, and the player's yaw is added to them. When the result goes back through Quaternion.Euler, it is read as degrees. Each frame the pitch shrinks toward zero and the yaw carries a leftover of its old value on top of the player's yaw, so the value never settles on where the player faces.

The fix is to keep the euler angles in degrees and set the y component to the player's eulerAngles.y rather than adding it. I could keep the addition and only drop the conversion, but that would still spin the yaw every frame.

A test should start the player moving, set a pitch of 10, and let the camera settle. It should then check that the camera sits behind and above the player and that preFlyingRotation reads as pitch 10 with yaw 90. That pins both the kept pitch and the replaced yaw.